When a user has no seen-news ids stored yet, marking a news item as seen does nothing, so the first id is never recorded. Marking an item as seen should always record it, including the first one, so that seen state persists from the start.

The method that marks a news item as seen reads "NewsListSeenId" through GetCustomDataToAccount. Only when that string is not null or whitespace does it build newsListSeenId, add the id and call UpdateSeenNewsIdList. With an empty store nothing is written, and the comment above the block states that outright. The consequence is that the list can never start. Every later call finds the store still empty, and no id is ever saved for a fresh account.

My fix is to add an else branch that calls UpdateSeenNewsIdList with a new list holding only id. That reuses the existing save path rather than parsing an empty string into a list, and the existing branch stays as it is. I also correct the comment so it says a new list is created. The lack of a duplicate check stays as it is. Tests should check that with an empty or whitespace store the first call saves a list containing just that id. They should also check that with an existing store the id is appended to the stored ids.